The private helper that writes one data point into the JSON output from the configuration is named with a misspelling: "Jason" where "Json" is meant. The typo runs through the whole ObsaNor namespace: in the method's declaration, at every call site, and in the comments that explain the ref counter passed to it. It makes the code harder to search, since anyone grepping for "Json" misses it. It also looks careless next to the correctly spelled JSON builders around it. The helper should carry the correct spelling everywhere, with no change in behaviour.

Today the method is declared as WriteDPinJasonFromConfig. It takes a ref int counter, an indent string, an ItemDpVisuGrid, the IDpInfo, a dictionary of used IDs, the target StringBuilder, and an optional LangUtilsDyn. Several builders call it inside loops that start the counter at 1, and the counter is how the helper decides which elements need a leading comma. The call sites sit in several files: the grid/graphic arrays guarded by the Grafik_1 kenner, the MB-guarded loop, the keTextReferenz spare case, and the association blocks guarded by VARIABLE. Comments near those counters also name the helper.

I will rename the method to WriteDPinJsonFromConfig. I choose a plain rename over something like a forwarding wrapper under the old name because the method is private, so nothing outside its class can depend on the old spelling. A wrapper would only keep the typo alive. Every caller, and every comment that names the method, has to change together, or the build breaks or the comments point to a method that no longer exists. The signature, the default for instLang, and the order of arguments at each call stay exactly as they are, so the ref counter semantics do not change.

The main risk is a missed reference. Since the method is private, the compiler will catch any call still using the old name, but it will not catch comments. I still need to search the project for "Jason" to find any leftover mention in comments, and any reflection or string lookup by name, which probably does not exist but is worth checking. A regression check should compare the generated JSON before and after on a sample configuration and confirm it is byte-identical, including comma placement between elements.